The CannotGangIncompatibleControlStationDevices rule sets its error code from an enum member spelled CANNOT_GANG_INCOMPATIBLE_CONTROLSTATION_DEVICES. That spelling no longer matches BusinessRulesErrorCodeEnum, so the rule breaks the build. It should report the same error code under the enum's current member name.

The private constructor of CannotGangIncompatibleControlStationDevices passes the command type, domain object type and message key to the base class. It then assigns the inherited businessRulesErrorCodeEnum field from the upper-case member CANNOT_GANG_INCOMPATIBLE_CONTROLSTATION_DEVICES. The enum now uses Pascal-case names for some members, as the sibling rules show: DuplicateName, and CannotGangDevicesWithDifferentButtonKitStyles for the button-kit gang rule. The old identifier therefore probably no longer resolves. The fix is to point the assignment at CannotGangIncompatibleControlStationDevices.

An alias constant or a cast from an integer would also compile, but it would hide the mismatch. The direct member keeps the rule's meaning plain. The field is still assigned directly rather than through the new BusinessRuleErrorCode property, so nothing else in this rule changes. I still need to check that no caller compares against the old name. A test should pin down that a blocked gang of incompatible control-station devices raises a PreValidationException carrying this error code.